In the data-job tests, two tests each reach the selected query tab's editor with the same long reflection expression. One test stores the result in a variable. The other casts it inline and sets its Text. The expression is hard to read and easy to get subtly wrong when copied. If the way the form locates its editor changes, it would have to be fixed in several places. I want one obvious way to get the current editor in these tests, so that the tests read clearly and stay consistent.

Right now the uppercase-SQL test and the multi-statement run test both get the RichTextBox for the selected query tab the same way. Each one looks up MainForm's private static FindEditor through reflection, reads the tabWorkspace TabControl through MainWindowTests.Field, and passes that control's SelectedTab into the method. One test keeps the result in a local variable. The other wraps the whole expression in parentheses just to assign Text. Neither version is wrong, but the duplication hides what the tests are about: type SQL, click a menu, check the result.

The class already has small private helpers next to the Private binding flags: Get, Menu and AddConnection. A static helper that takes a MainForm and returns the RichTextBox fits alongside them, and a short comment saying it returns the editor the menu handlers would find. I'm keeping the same binding flags (Static | NonPublic) and the same SelectedTab argument, so the tests behave exactly as before. I'm passing MainForm, not a general Form, because Menu and AddConnection do the same. I'm not changing MainForm to expose the editor publicly. This is a test-only cleanup, and the tests should keep resolving the editor the same way the menu handlers do. Whether other test classes repeat the same expression still needs a look; this change only touches the two usages here.

There are no new edge cases. The helper still throws a null-forgiving failure if FindEditor is renamed, and the tests would fail then just as they do today. Both existing tests should pass unchanged, because the editor each one works on is found the same way as before.